The STRS payroll load form still depends on an external import for its submit parameters and retirement-system enum. Those load types are now meant to come from the program's own copy of the load logic. The form should compile and submit STRS loads against that copy, so STRS and PERS loads can be tested end to end inside the program.

Today frmSTRSLoad imports QSS.Common.LoadSTRSorPERS and uses SubmitParms and eRetirementSystem unqualified. In SubmitData it builds a SubmitParms("dummy") and sets RetirementType to STRS. It pads the district to three digits and fills pay-history slots through newParms.Item(ParmNo), stripping a leading "PA" from each entry. With LoadSTRSorPERS now a class the program instantiates itself (EntryPoint gains a _LoadSTRSorPERS field), that import probably no longer resolves. I plan to drop it and qualify the nested types as LoadSTRSorPERS.SubmitParms and LoadSTRSorPERS.eRetirementSystem. Importing the class as a type would also work, but the qualified names make it clear where the nested types live.

I am also switching newParms.Item(ParmNo) to newParms(ParmNo). That only compiles if Item is the default property on SubmitParms, so I need to check how that member is declared. The rest of SubmitData should behave as before. That includes the Catch that decrements ParmNo so a failed assignment does not use up a slot. The PERS form likely needs the same treatment, and it is worth a look. A test should confirm that an STRS submit produces one job carrying the padded district and the picked pay-history dates with any "PA" prefix removed.